The business-logic facades repeat the same low-level database patterns many times over. One pattern opens a command and reader by hand just to collect a column of IDs. Another reads a depot's default location and converts the nullable scalar inline. Each copy brings its own null handling and conversion, so the copies drift apart and the real logic is harder to read. The RMA stock write-off is one of the places carrying these copies. It should behave exactly as it does today, while the repeated plumbing is replaced by shared, consistent helpers used across the facades.

Right now the RMA write-off in this facade works like this. It loads the RMA's spare parts and finds the service branch's sales depot. Then it opens a command and a reader over a query that joins SKUEmpresa to SKU. The query keeps only IDSKUEmpresa values whose SKU has ContabilizaStock = 1, and the ID list gets a fallback of 0 when it would be empty. It loops the reader into a HashSet<long>. Inside the transaction it inserts the Remito and reads IDUbicacionDefault from Deposito with ctx.Escalar. Later, in the call to RegistrarMovimiento, it turns that object into long? with a null check and Convert.ToInt64. The purchase-invoice code does the same location lookup. The OMS code loops a reader for branch IDs. These are copies of one idea.

I want two shared pieces here. IDsDe(ctx, sql, parametros) returns the first column as a list of longs. The OMS facade assigns its result to a List<long>, so that is probably its return type. UbicacionDefault(ctx, idDeposito) returns a long? for the depot's default location. The invoice code reaches it as CommonFacade.UbicacionDefault, so it has to be public static on that facade. In this file I can call both without qualification. I wrap the IDsDe result in a new HashSet<long> so the Contains filter stays cheap. I could leave the inline Escalar and just tidy the conversion. But the invoice code repeats the same conversion, and the point is that every caller treats a null location the same way.

The edge cases have to survive the move. The depot lookup now runs once, before the loop over repuestos, just as it did, so I keep that spot inside the transaction. A depot with no default location must still pass null to RegistrarMovimiento and not throw. The IN list still builds its string from repuestos with DefaultIfEmpty(0), so an empty list still produces valid SQL. IDsDe must handle a null parameter object, because I pass null here. I also need to check that IDsDe reads the column as a 64-bit integer the way GetInt64(0) did. A row that comes back as some other numeric type should still convert.

Other facades change alongside this one. The OMS code uses IDsDe for branches, and the invoice code uses UbicacionDefault. Other callers move to LectorFilas.Leer and LectorFilas.YContiene, and those need a look for matching column aliases. My tests should pin down three things. An RMA whose parts all have ContabilizaStock = 0 still returns the "no tiene repuestos que muevan stock" failure. A mixed RMA writes Remito lines only for the parts that count stock. Each movement records the depot's default location, or null when the depot has none.